The preferences dialog's save handler names its placeholder arguments as a saved directory, SQL, device type and device group, so a reader thinks those settings are being passed. They are really the remote action limit, WMI timeout, UNC limit and installation method. The names and comment should say what each argument is, with the saved preferences unchanged.

In btnSave_Click only two values come from the dialog: the server address from txtServerLocation and the chkAllowInvalidCert flag. The other four arguments to ReconPreferences.gatherReconPreferences are locals set to empty strings, named savedDirSetting, sqlSetting, deviceTypeSetting and devGroupSetting. The comment repeats those names. By position, the slots they fill are the remote action limit, WMI timeout, UNC limit and installation method, so the names misdescribe the call. I still need to confirm that against the parameter list of gatherReconPreferences. I'm renaming them to match, and I'm keeping the argument order exactly as it is: second, third, fourth, fifth. Moving a string would silently write an empty value into a different setting.

This is a rename only. All four stay empty strings, and writePreferenceFile(true) and Close() are untouched, so nothing the user sees or saves changes. The same naming cleanup runs through the neighbouring files, each a separate rename. A test should pin down that saving from this dialog stores the typed address and the certificate flag, and leaves the four other settings empty as they are today.